The mini-profile class that fills the stats list, the history lists and the game-filter dropdowns uses local variable names that say nothing about their contents: lgx/lgy in the stat sort comparers, n1/n2 for dropdown caption and icon name, stat2 for history-alt entries, sttt for a user stat. Anyone reading or changing these blocks has to trace each variable back to see what it holds. I want these locals renamed so each name states what the value is, with no change at all to the sorting, the dropdown contents, the dictionaries or the cells that get built.

The class repeats the same few patterns in several places. Twice, keys from m_user.m_statList are sorted with a lambda that fetches two VELDETOUserStat objects as lgx and lgy. It puts nulls last and orders stats by total games played, m_win plus m_lose plus m_draw, with the higher total first. Twice, a dropdown is built from a list of game identifiers. For "all" it uses a localized caption and the icon "ui_game_icon_small_all". For any other game it uses localizable("top." + s) and an icon built from LGConfig.gameId. The caption goes into n1 and the icon name into n2. Two loops create EVRONIAHistoryAltCell instances from a local called stat2, and one loop builds stat cells from a local called sttt.

None of this is broken, but the names hide what each value is. "lg" suggests nothing about a user stat. n1 and n2 are only numbered. stat2 suggests a second stat when it is really a history-alt record. The goal is readability: when someone next changes the sort order or the dropdown layout, the meaning should be clear at the point of use.

I'll use statX and statY in the comparers so they match the lx and ly keys they come from. In the dropdown blocks, n1 becomes caption and n2 becomes iconName. The history-alt locals become historyAlt, and sttt becomes userStat. I could instead pull the duplicated comparer and dropdown-building code into shared helpers, since the code clearly repeats itself. But that changes structure and control flow, and this task should stay a pure rename that is easy to review. Merging the duplicates can be a separate step. I'll leave the lambda parameters lx and ly alone, and leave other locals such as s, p, num and ddList as they are.

The risks are small but real. Every use of a renamed local has to be updated inside its own scope. That includes statDictionary.Add(n1, s) and historyDictionary.Add(n1, s) in the non-"all" branches, which must become caption. The "all" branches call localizable("profile.history_all") a second time for the dictionary key instead of using n1. I'll keep that exactly as is so behaviour can't shift. Each new name must not clash with anything already in scope. caption, iconName, historyAlt and userStat are declared in separate blocks, so reusing them across branches is fine, as n1 and n2 were before. I still need to check that the class has no field or property with these names that the new locals would hide. A clash like that would compile silently and be easy to miss.

Nothing outside these methods refers to the locals, so no other file needs touching. The comparers keep their null handling and their strict greater-than and less-than checks, so sort results stay the same.

A test should pin down that behaviour is unchanged. Sorting a user's stat keys should still put the entry with the most games first and null stats last. Both dropdowns should still produce the same option captions and sprites in the same order. statDictionary and historyDictionary should map each localized caption to its game identifier. The history-alt and stat cells should be created with the same records and running indices as before. A compile check alone catches most mistakes, but these assertions would also catch a field-shadowing slip.